In the stage-completion handling, the local that holds the saved "StageUnlockTo" value is named `ifpayorno` in each of the four stage branches (stages 1 through 4). The name does not say what the value is: it is the highest stage unlocked so far, read from PlayerPrefs. Anyone reading or changing the unlock checks has to work this out each time. The name should match the PlayerPrefs key it reads, so the unlock comparisons can be understood at a glance. Gameplay and saved data must behave exactly as before.

When a stage is finished, each branch for `Stage==1` through `Stage==4` reads `PlayerPrefs.GetInt("StageUnlockTo")` into a local called `ifpayorno`. It compares that local against a fixed number: 2 for stages 1 and 2, 3 for stage 3, and 4 for stage 4. If the check passes, it sets "StageUnlockedOnce" to 1 and "StageUnlockTo" to `Stage + 1`. The stage 1 branch also logs the value with `Debug.LogWarning`. The meaning of the name `ifpayorno` is unclear, and it says nothing about what it holds. That makes every one of these checks harder to read than it should be.

I'm renaming the local to `stageUnlockTo` so it matches the key it comes from. I'm also tidying the odd `=` followed by a tab into a plain assignment. I considered pulling the four near-identical blocks into one helper, since the code clearly repeats itself. But the thresholds differ from branch to branch, and the stage 1 path logs while the others don't. Folding them together would mean deciding on behaviour, and this change is only about readability. Each local stays scoped to its own `if` block, so using the same name in all four cannot clash. The log text still starts with the literal "StageUnlockTo", so its output does not change. No other code refers to these locals, so nothing else has to change.

The thresholds stay exactly as they are, including stage 1 comparing against 2. Whether that is right deserves a separate look rather than a silent edit here. A test should confirm that nothing changed in behaviour. For each stage, starting from a given saved "StageUnlockTo", finishing the stage should set "StageUnlockedOnce" and "StageUnlockTo" under exactly the same conditions as before. That includes a missing key, which reads as 0.